One service action file declares its namespace as Ralmevex.Valronia.biz.Biz.Service.Action.ServiceAction and imports Ralmevex.Valronia.Biz.Biz.Common. Both names have a doubled, oddly cased segment. Move the action into the regular Ralmevex.Valronia.Biz.Service.Action.ServiceAction namespace that the other scheduler actions use, and resolve its common types from Ralmevex.Valronia.Biz.Common.

Right now this action sits in Ralmevex.Valronia.biz.Biz.Service.Action.ServiceAction, and inside that namespace it has a using for Ralmevex.Valronia.Biz.Biz.Common. The scheduler actions being added next to it all declare Ralmevex.Valronia.Biz.Service.Action.ServiceAction. Those are AddAbsolutePrinterStatusSchedulerAction, AddDBClearByDaySchedulerAction and AddUserSendMailSchedulerAction. AddUserSendMailSchedulerAction also calls GetPrinterJobLogAggregateUtilityAction with no extra import, so these types are probably meant to share that one namespace. I could add more usings to bridge the gap, but that would keep the stray "biz.Biz" segment alive. Fixing the declaration itself is cleaner. The Common import has to switch at the same time to Ralmevex.Valronia.Biz.Common, because the old Biz.Biz path probably goes away or is wrong.

The other usings, for Printer, Scheduler, User, AccessControl, Inform and Models, stay as they are. I still need to look for other references to the old namespace, such as fully qualified names, reflection or serialization type strings, and config entries that name the type. The [DataContract] namespaces also matter, because persisted scheduler jobs may store type names. A build of the project, plus a check that saved scheduler actions still load, should confirm the move.